The WordPress client code has accumulated redundant clutter that makes it harder to read and maintain. Casts are applied to values that already have the target type, and locals are built only to be returned on the next line. The same noise shows up across several files, for example `== true` comparisons and `? true : false` ternaries. I want this tidied so the code says what it means directly. Behaviour must stay exactly the same, and nothing about the public surface should change.

In this file, SentBytes is incremented with an explicit (Int64) cast on request.ContentLength. ReceivedBytes does the same inside Math.Max for response.ContentLength. Another file already writes Math.Max(response.ContentLength, 0) with no cast. That tells me ContentLength is already the right type for the counters, so the casts are noise. Dropping them should compile to the same thing. It is still worth confirming that SentBytes and ReceivedBytes are 64-bit, so no implicit narrowing sneaks in. Math.Max(long, int) should resolve to the long overload, as it already does elsewhere. The post parser builds an Article into a local named post and returns it. GetStats builds a dictionary into statsDictionary and returns it. Both can return the expression directly.

I am only making mechanical simplifications, not restructuring anything. The GetStatsInternal calls keep their order and their arguments. The mt_allow_comments and mt_allow_pings conversion stays the same comparison against "1". The try/catch around parsing stays in place, so exceptions are still wrapped as before. The same kinds of cleanup belong in the sibling files:
- form builders that return collections directly
- `== true` and `? true : false` collapsed to the bare boolean
- needless (object) casts before ToString
- temporaries around DateTimeFromIso8601

The other files may need the same look.

Nothing observable should shift, so tests should pin down existing behaviour:
- byte counters still accumulate, and a -1 response length is clamped to 0
- GetStats returns the four named keys
- parsed posts carry boolean comment and ping flags derived from "1"